The generated wrappers that call into native IL2CPP methods pass the exception slot to `il2cpp_runtime_invoke` by `ref`. That slot only carries information out of the call: native code reports a thrown exception through it, and the wrapper checks it right after. The declaration these call sites bind to treats it that way, so the `ref` calls no longer line up. Every wrapper in every affected class should pass that argument in the form the declaration expects. The project should then build cleanly, and native exceptions should still surface as managed ones exactly as they do now.

Every wrapper in this class has the same shape. That covers the Configurations getter, Run, the constructors, and the async state machine's MoveNext and SetStateMachine. Each one declares a local `exc` initialised to `default(IntPtr)` and builds an argument array, either null or stackalloc'd. It then calls `IL2CPP.il2cpp_runtime_invoke` with the native method handle, the instance pointer and the arguments, and passes `exc` by `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Where there is a return value, a zero pointer maps to null and anything else goes through `Il2CppObjectPool.Get`.

The exception argument is purely an output. Nothing the wrappers write into it before the call means anything to the native side. The only consumer is the check that follows. Declaring it `ref` says the callee reads it, which it does not. Once the binding declares that parameter as `out`, every `ref` call site becomes a compile error. This class alone has six of them, the other classes have more, and further files carry the same pattern too.

I could keep a `ref` overload next to the `out` one so the call sites stay untouched. I don't want that. Two signatures for the same native entry point invite drift, and it would keep the misleading contract alive. Routing every call through a new helper would also work, but it changes the shape of code that is uniform everywhere, for no gain. The smallest honest fix is to change `ref exc` to `out exc` at each call and leave everything around it alone.

For edge cases, the locals are still initialised to `default(IntPtr)` or `IntPtr.Zero` before the call. With `out` that initialisation becomes redundant, but it is harmless, so I'll leave it. If the native side leaves the slot untouched on success, the earlier zero still stands. Probably the runtime clears it itself anyway. `IntPtr` is blittable, so I expect the marshaller to pass the local's address directly, as it does for `ref`. I still want to confirm that against how the binding is declared. The struct-instance calls pass `il2cpp_object_unbox` of the box as the instance. That is unaffected, so MoveNext and SetStateMachine still mutate the struct inside this wrapper's box. The null `stateMachine` case still goes through `Il2CppObjectBaseToPtr` and becomes a zero pointer.

What else has to change is every remaining caller of `il2cpp_runtime_invoke` in the project. That includes the files not covered here, and all of them need the same keyword swap. A project-wide search for calls that still pass the exception slot with `ref` is the way to be sure none are missed. I also need to check whether any other native binding shares this pattern and expects the same treatment. The `RaiseExceptionIfNecessary` calls, argument layouts and return handling stay exactly as they are.

A test should pin down behaviour rather than syntax. A wrapper whose native method throws must still raise a managed exception, with nothing after the check running. A successful call must leave the slot at zero and return the wrapped object, or null for a zero pointer. For the state machine, a MoveNext call should leave its state change visible in the same boxed instance afterwards. The build itself is the first check: once every caller is converted, it has to compile with no `ref` left on the exception argument.